Report export can wedge: if the active workbook is missing, or if preparing the template copy throws, the "query in progress" state is never cleared. After that, later export or query requests are probably blocked until restart. The flag should always be released once that phase ends, whether it succeeds or fails.

Right now, in the export path, `_queringFlag` is set before this point, and the only place that resets it is after the awaited `Task.Run` that calls `_exportManager.SetExcelTemplateCopy`. If `_view.Workbook` is null, the method returns early and leaves the flag set. If `SetFillDataInstances` or the template copy throws, the exception skips the reset line as well. The outer finally only clears `_exportingFlag`, according to the existing comment, so `_queringFlag` stays stuck.

I'll clear the flag on the null-workbook return. I'll also wrap the fill-data and template-copy steps in their own try/finally that resets `_queringFlag`. I don't want to move the reset into the outer finally, because the flag is meant to be released as soon as the copy phase ends, before `ExportReport` runs. Exceptions still propagate to the outer handler unchanged.

A test should check three things. After a null workbook, the flag is false. After a throwing template copy, it is false and the exception still surfaces. On success it is false before `ExportReport` is awaited.